When the movement file is sent to the service, the program always reports "Invio file completato" even when the service rejects records, and the rejection details are never shown. The file also lacks the leading line with the company identifier and the sending date. The file should start with that line, followed by one line per movement. The service's answer should be read, and each rejected movement written to the program log with its field and error. The user should then be offered the log rather than told the send succeeded.

Today tlbInviaFile_ItemClick writes one line per MOVHHDAA and MOVHHACC record marked with the file name. The existing test checks exactly that: the line count equals the sum of both record counts. It then announces completion without looking at what the service returns. So a file the service partly discards looks identical to a good one. This probably matters for fields the service requires, such as the product code in mm_prodotto_cpa. In the test data the shipped movements lack that code, while the received one, the fifth record, has it.

I want the writer to put a first line made of the company identifier and the date in yyyyMMdd form, separated by a semicolon, before the records. After sending, the response has to be parsed. For each rejected movement I log a line of the form "-> Movimento: n Campo: ... Errore: ...", and I show the "Esistono dei messaggi nel file di log del programma" prompt instead of the completion message. I prefer routing the answer into the existing log over a new dialog because the log already has a viewing path. A movement the service accepts, here number 5, must produce no log line. How the movement number maps to a record position still needs a look, and the header line must not shift it.

The test should first send with the missing codes and assert several things: the log prompt appears, the completion message is absent, and the header line is correct. Movement 1 is logged as "(Scarto) Campo obbligatorio assente", and movement 5 is not. Then it fills mm_prodotto_cpa for every row and sends again, expecting completion. Since the first attempt leaves its own .txt behind, the folder now holds two files, so I pick the newest by name with Max instead of Single. Its line count must be the record count plus one for the header.